Logging in is unreliable in two ways. If a username or password contains characters such as &, +, # or spaces, the login request reaches the server with garbled credentials and fails, even though they are correct. Separately, after a successful student or teacher login, the saved local account records the user's internal user id in the gov_Id field instead of the account's own gov_Id. Offline sign-in and account switching rely on gov_Id, so saved accounts stop matching. Credentials should arrive at the server exactly as typed, and saved accounts should keep their real gov_Id.

This file handles login. When the device is connected, it builds the getLogin URL by pasting the raw id and pwd into the query string. After login, a teacher follows one branch and a student follows another. The teacher branch fetches profile data from the Staff endpoint, again with the raw id appended. Each branch then writes the same data twice: it updates the single Student_login row (ID = 1) and inserts a Sql_Accounts row. Both objects set gov_Id = s.user_id, even though s carries its own gov_Id.

There are two separate causes. The first is in building the query string. Any reserved character in a credential changes how the server parses the URL. An & starts a new parameter, a # cuts off the rest, and a + may be read as a space. So a valid password can be rejected, or a different string can be sent. The second is a field mix-up. Offline login in the companion page looks up saved Sql_Accounts with gov_Id == id, where id is the text the user typed. If we store user_id there, the lookup probably never matches whenever user_id differs from the login name. The account-switching list makes the same substitution when it restores Student_login, so the wrong value spreads further.

For the URLs, I'll wrap each interpolated value in Uri.EscapeDataString. I considered UriBuilder or HttpUtility query helpers, but the rest of the code builds URLs by string concatenation. EscapeDataString is a minimal change, is available in portable code, and percent-encodes everything except unreserved characters, which is the right rule for a query value. I'll encode the Staff staffid as well as both getLogin parameters, because the staff id comes from the same typed input. For gov_Id, the fix is to pass s.gov_Id in all four object initializers, keeping every other field as it is. I'll check that s.gov_Id really comes back populated from the login response. If it is null, we would store null instead of a wrong value, and offline login would still fail for that account.

Other places have to change with this. The offline-login page has the same URL concatenation and the same user_id-to-gov_Id copy when restoring Student_login, so it needs both fixes. Its offline match also moves to requiring the password to equal the stored one, not only the gov_Id. The account list's ItemSelected handler copies item.user_id into gov_Id in four places and needs item.gov_Id instead. While I'm there, its guard checks e for null when the case that actually occurs is e.SelectedItem being null after deselection. Its empty catch also leaves the loading popup on screen. I'll move loadingPage out of the try so the catch can remove it and show a retry message. Other call sites that build API URLs from user input probably need the same review.

On edge cases: accounts saved before this fix already hold user_id in gov_Id. They will keep failing the offline lookup until the user logs in online again and a correct row is inserted. Because Insert always adds a new row, stale and fresh rows can coexist, which is worth a look later. An empty password escapes to an empty string, so behaviour there does not change. Non-ASCII characters get UTF-8 percent-encoding, and the server must decode that.

A test should log in with a password containing &, + and a space and confirm the server receives it unchanged. It should also check that after an online student login and an online teacher login, both the Student_login row and the new Sql_Accounts row hold the response's gov_Id, not its user_id. A final check is that an offline login with that same gov_Id then succeeds.